Several API implementation files still refer to types through the old `Front.Api` namespace, even though the API now lives under `IxteMex.Api`. These include exception types, data types and base classes. The order editor's discount and payment error paths should throw the `IxteMex.Api.Exceptions` exception types so the code compiles and callers catch the types they expect.

In the order editor, adding a discount item catches `DiscountOrIncreaseAlreadyExistsException` and `ServiceFeeAlreadyExistsException` and rethrows each as `Front.Api.Exceptions.EntityUsingException`, keyed on the discount type id. The payment check joins its collected messages and throws the same fully qualified type, keyed on the order id. These names are written out in full, so they bypass any using directives. They keep pointing at `Front.Api` after the surrounding namespace became `IxteMex.Api`.

The fix is a straight requalification to `IxteMex.Api.Exceptions.EntityUsingException`, with the same ids and message text. I keep the full name rather than relying on usings. That matches how the other files handle `InsufficientLicenseException`, `ConstraintViolationException`, `EntityNotFoundException` and `DisconnectableMarshalByRefObject`. It also avoids clashes with any same-named internal exceptions. The same rename has to be applied everywhere else `Front.Api` still appears, so a project-wide search is worth doing. A test should assert that a duplicate discount, a duplicate service fee and a failing payment each surface as the `IxteMex.Api` `EntityUsingException`, with the expected entity id and message.